The Unity scripts produce compiler warnings for locals that are assigned but never used. In this file these are a `MeshRenderer` array in the selection-restore path of `ObjectModify` and a normals copy in `ReverseNormals`. The warnings bury real problems, so they should go without changing behaviour.

In `ObjectModify`, after the null check on `selected`, the method fetches every child `MeshRenderer` into `meshRendererObjSelected`. Nothing reads that array, because the loop restores materials from `selectedObjectTemp` instead. In `ReverseNormals`, `resetNormals` copies `mesh.normals`, but the loop inverts and writes back the separate `normals` array. Both locals only trigger warnings. The `GetComponentsInChildren` call also costs an allocation and a hierarchy walk for no purpose. So I'll delete both declarations rather than suppress the warnings with a pragma or discard them with `_`.

Each deleted initializer probably has no side effect the code depends on. `mesh.normals` returns a copy, and `GetComponentsInChildren` only reads. The same cleanup is happening in other scripts: unused temps, redundant `new ColorBlock()`, and unused exception variables. A meaningful test would check that deselection still restores `oldMaterials` and that the normals still come out negated.